Resetting the failure counters on an NFCv2 tag goes wrong when a subdevice contains a read-only property. Once the reset reaches the first read-only whole-byte property, it stops handling that subdevice. Any counters listed after it keep their old values, and the banks it has already reset are not reported. The reset should skip over read-only values and still clear every writable counter that comes after them. Otherwise, devices whose counter blocks include a read-only total come back from a "reset" with stale failure counts.

In the failure-counter reset path, when a property is read-only and covers whole bytes, the code returns true straight away with the list built so far. The comment already there admits this ends the subdevice early. Groups after that property are never reset, and banks reset earlier are not reported. The cause is using return where the loop should just move on to the next property.

The fix I want is to continue past the read-only property, so the loop keeps going and later groups still get reset. I could instead collect the read-only ranges and mask them out afterwards, but the loop already decides property by property. Skipping at that point is the smallest change, and it keeps the existing handling for other cases. I will rewrite the comment to describe the new behaviour. Whether partial-byte read-only properties are handled correctly by the branch above this one still needs a look.

The test should use a memory bank filled with 0xFF and a layout with Counter1 at offset 0, a read-only Total at offset 2 and Counter2 at offset 4. Each is two bytes, in one ECG. I will call WriteResetFailureCounters, wait for ProcessCompleted and check that the result is Completed. Then I will check the tag image at 0x40: both counters should read zero and the read-only total should stay 0xFF 0xFF. That pins down two things at once: the counter after the read-only value gets cleared, and the read-only bytes are left as they were.